When a search runs in the nerve view, groups that the user hid beforehand stay invisible, so the search result lacks anatomical context and can be confusing. While the search is shown, every one of these groups, including any hidden earlier, should appear in the see-through x-ray material. They should also stay non-clickable, so the searched structure stands out against the rest.

Right now, in the search branch of botaoNervoso, the loops over array16 through array20 give each element's renderer the xray material and turn off its collider. They never touch renderer.enabled, and a comment on the first loop says this is on purpose so that groups hidden before the search stay hidden. The effect is that a group the user switched off earlier gets the xray material but remains invisible. That is the gap. I'll set renderer.enabled = true in each of the five loops, next to the material and collider assignments. I'll also replace the old comment with one saying hidden groups come back see-through. Doing it inline in each loop matches the existing style. Pulling it into a helper would be tidier, but it would mean reworking code I'm not otherwise changing.

The edge case I need to check is what happens when the search ends. If the exit path only puts back materials and colliders, groups the user had hidden would now stay visible afterwards. So I need to see whether their earlier visibility should be saved and restored, and that probably means changes somewhere else. A test should hide a group, start a search, and check that it renders with xray and no collider. It should then end the search and check the group's visibility against whatever behaviour we settle on.